The observable wrapper that runs cleanup on unsubscribe is called `WrapperObservableT`. The trailing "T" is a leftover that makes the type name read oddly and is inconsistent with usual C# naming. Generic types don't carry a "T" suffix. Rename it across the AMQP services so the API reads cleanly and consistently.

Every AMQP service that returns a streaming observable builds it as `new WrapperObservableT<X>(stream, onUnsubscribe)`. The callback on unsubscribe either unbinds the logging routing key from the reply queue or runs `OnUnsubscribe` to stop resubscription and send the cancel with the correlation id. Here the log stream nests two wrappers: the inner one does the `QueueUnbind` and the outer one does the cancel. The "T" suffix adds nothing, because the generic argument already says it's generic. It probably just came from a naming habit.

I'll do a straight rename and leave the constructor shape and the lambdas alone, so behavior stays the same. The type's own definition and every call site must be renamed together. That includes the usages of the `onUnsubscribe:` named argument in the interface search service, and probably tests, so the build stays green. A local in that service is still called `wrapperObservableT`, which is harmless. Existing unsubscribe tests should still pass: unbind is called and the cancel is sent with the matching correlation.